The stage builder scripts spell out the same few recipes by hand, over and over. Stage 2 is a clear case. An object that opens once needs its collider switched off and its active-child flag set in separate lines that are easy to forget. A room look is shown or hidden through a trailing bool whose default you have to remember. An item inside a popup is built with a generic part call plus a collider-off call.

I want each recipe to read as one call that states its intent, with shown or hidden always explicit. The old helper import should no longer be needed. The built scene must stay exactly the same.

Stage 2 leans on three patterns, and they all come through the static import of StagePieces. The first is Look for room visuals. For historyboard, bell_lamp, machinepress_1_open and the rest it is called with no final argument, and only machinepress_1_closed passes true, so the bool default sets the starting state and the reader can't see it. The second is Object<Obj_ActiveChild>(...).Off() followed by Set(obj, "b_activeChild", true), used for monitor_1, steelplate_1, Machine and machinepress_2. Three of these also get a hand-made child that becomes its open look: steelplate_code, Machine_Off and machinepress_2_open. The third is Part<Obj_Item>(name, parent[, active]).Off() for the helmet and the pincers.

None of this is broken, but the active-child recipe is three separate steps, and dropping the Set line would leave an object that never swaps its look. Stage 1 and stage 3 repeat the same shapes, with the same Look defaults and the same Part<Obj_Item>.Off pairs. The cause is that these recipes live as loose pieces rather than as named operations on the stage.

I'm moving the room-level ones onto Stage itself. One method makes a shown-or-hidden look where the state is a required bool, so every call says false or true out loud. Another makes a once-opened Obj_ActiveChild: it does the Off and the b_activeChild assignment in one go, and it can add a default "_Open" child. Here three uses have their own custom child, so each call passes look: false and keeps the existing Obj call for any such child. Popup items get a static helper on Stages that takes the shown flag explicitly and wraps Part plus Off. Part moves there too, so the StagePieces import can go.

I considered leaving Look in place with a renamed default, but a required flag is the point. I also considered folding the custom child name into the opener method as a parameter. Only a few callers need it, though, and a separate Obj call keeps the child's name visible at the call site.

Behaviour has to stay identical, which raises a few details. steelplate_1, Machine and machinepress_2 used explicit widths and heights of 2, 2, which match the new defaults, so I can drop those arguments. monitor_1 still passes 3, 2. The b_activeChild field is now set before the custom child is created rather than after. That should be harmless as long as Set is a plain field write, but it still needs a look. With look false no "_Open" child is added, so child 0 stays whatever the caller attaches first, as it is now. For the monitor, the opener still gets reparented under it. The helmet keeps shown false and the pincers keep true, matching the old Part defaults. On machine, the Affects(pressOpen, gas) chain must still apply to the returned object, and so must Hides on press2.

Stage 1 and stage 3 need the same edits: dropping the import, switching to the look, opener and popup-item calls, and in stage 3 the Rise curve and Playing on the fish skeleton. Holder now routes through Hides, and I need to confirm that Hides deactivating the items matches what callers previously did by hand. Something else may still reference StagePieces, so that needs checking before it disappears.

For testing, I'd build stage 2 before and after and compare the hierarchy. The check should cover names, active flags, which colliders are enabled, the b_activeChild and affectedObjs values, and the child order under monitor_1, steelplate_1, Machine and machinepress_2.